The socket code in the `Lan` class uses raw Winsock numbers (10054, 10035) for connection-reset and would-block errors. These are opaque to readers and tie the code to Windows error values. It should use the named socket error values, and behaviour should stay the same.

In the receive path, when `Socket.Receive` returns zero bytes, the code throws a `SocketException` built from the literal 10054. In the send loop, a `SocketException` whose `SocketErrorCode` cast to int equals 10035 is caught and the method returns quietly. Those numbers are the Winsock codes for connection reset and would-block. A reader has to know that by heart, and comparing a cast int is weaker than comparing the enum. I'll build the exception from `(int)SocketError.ConnectionReset` and compare `e.SocketErrorCode` straight against `SocketError.WouldBlock`. The enum values equal those Winsock numbers, so the thrown code and the caught condition don't change.

I keep the exception types and the control flow as they are. Whoever catches the reset exception higher up probably keys on the exception type or this same code. That caller still needs a look in case it tests the literal number. A test should check two things: a zero-byte receive raises `ConnectionReset`, and a would-block send leaves the loop without throwing.